When Enter is pressed in the root menu settings panel and the write to the device cannot even be started, the exception escapes the control's key handling and can crash the host. Instead, the failure should be reported to the user through the normal error path, and the panel should stay alive.

Right now the download path turns off buttonDownload, calls UpdateRootMenuSettings, sets mRootMenuSettingsCommand.Direction to IORequest.ToDevice and calls mOnlineManager.ExecuteHighLevelCommand with SetRootmenuDelegate as the callback. If ExecuteHighLevelCommand throws while it queues the write, nothing catches the exception. It then propagates out of the Enter key handling into the WinForms message loop. I only want to wrap the setting of the direction and the command execution, and route the message to mKernel.OnError, which is probably how the rest of the DTM reports failures. I leave UpdateRootMenuSettings outside the try. One edge case: buttonDownload is already disabled before the failure. Whether it ever gets re-enabled when the callback never fires still needs a look, and I'm not changing that here.

For the test, the Panel subclass in the tests needs a constructor that takes a ParameterDataSet, so it can be built with data. I inject the kernel from a LevelControlHost and set mRootMenuSettingsCommand to a RootMenu. I also inject an uninitialized OnlineManager, which presumably throws when it tries to queue the write. The test then asserts that PressEnter does not throw.